During the tutorial run, the player crashes and then presses the free continue button. The ship does not come back the way a real continue should. The free continue should revive the ship and close the continue panel, and it should cost no gems. That way the tutorial flow can go on without spending anything.

In UI_PanelPlayContinue, btn_Free is wired to OnPlayContinue, which is the same handler the paid and ads paths probably end up calling. By itself it probably doesn't do the full revive sequence. The ads button goes through a completion handler, OnFinishedWathVideoAds, and that handler is probably what hides the panel and clears the ship's death state. A free continue is really the same as "the player earned a continue without paying", so I'll point btn_Free at that handler. I'd rather do that than call OnPlayContinueByBuyGem, which would charge gems, or write a third revive path. The odd spelling in the handler's name stays as it is.

The test starts a run with 5 gems and sets the tutorial state to FAKE_PRE_GAME_PLAY. It then crashes the ship and clicks btn_Free. After that, the continue panel should be hidden, Ship.stateParameterShip.isDie should be false, and the diamond balance should still be 5. I still need to check whether OnFinishedWathVideoAds touches ad-related counters or the playedAds flag, since those could affect later continues.